In the Offers section, going to the OFFERS tab, then back to ESTABLISHMENTS and scrolling shows the establishment list with duplicated entries such as "Clos de Roussillon #2". After a tab switch, the list should show each establishment once, like the first view does.

The existing offers tests drive the phone via Phone.Use with scripted taps and scrolls, then check the rendered screen text. The bug appears only after a round trip between tabs. Opening Offers, scrolling, tapping OFFERS, tapping ESTABLISHMENTS and scrolling again makes the list repeat its items, and a repeated one shows up with a "#2" suffix. My guess is that loaded items get appended again on re-entry or on the second scroll instead of the list being reset, but I still need to find where the establishment list is filled.

I want a regression test written from the user's side that does not depend on how the fix is done. It runs that exact sequence and looks at the screen after the final scroll, which is index 5 because screens[0] is the starting screen. It checks that "Clos de Roussillon" is there, so the list did load, and that "Clos de Roussillon #2" is not.